The perpendicular offset from an unbounded line to a point is computed by hand in more than one place, such as the intersection search and the line-moving extension. I want one shared, documented helper for it so the geometry stays consistent and is easier to maintain.

In the intersection search, for each candidate point on the segment, the code takes the point minus intersectionLine's start, then removes the component along intersectionLine.Direction to get the perpendicular vector fromLine. That vector is tested against intersectionSearchDirections with a dot-product threshold of 1e-9. MoveTo in LineExtensions repeats the same projection with different names. Because it is duplicated, the two copies could drift apart. Putting it in LineUtils, next to the existing line comparison, as a function that takes the line and the point gives both callers one definition. It also documents that the line is treated as unbounded, so no clamping to the endpoints happens.

The behaviour should be identical, so this file only needs the ElneTra.Geometry import and the one-line call. A test should pin down that the offset is perpendicular to Direction, comes out zero for a point on the line, and works for a point beyond the segment's ends.